The debug/cheat window's button handlers are very hard to follow. Every confirmation dialog gets its callback through small helper objects with opaque names, and the old-layout fallbacks and plain callbacks also have meaningless names. As a result, nobody can see what a confirmed dialog actually sends: for example, the chained item-camp and boss-camp commands, or the time jump. I want this window's handlers readable and reviewable, with each dialog's follow-up logic written where the dialog opens. The commands sent, their order and conditions, and the old-layout routing must stay exactly as they are.

Today each handler in this window starts by creating a helper object (oo, op, oq, and inside the progress tab also os, ot, ou, ov). It copies `this`, `Application.Instance`, the command string or the parsed tag into that object's fields and passes one of its methods, such as closure.dib, progressClosure.div or bossItemClosure.dka, as the confirmation callback. Values parsed from tags are even written straight into those fields through `out`. Why the names look like this is unclear. What is clear is that the behaviour behind each "Confirm?" dialog sits away from the code that opens it, behind names like dje or djp. The old-layout branches call dfv, dfw, dfx, dfy and dfz, and the plain callbacks are dew, dex, dey, dez and dfb.

The code itself suggests two ways to fix this. I could keep the helper types and only rename their members, but that still splits each dialog from its outcome across several classes. Instead I'll replace them with ordinary locals (application, progress, iMdItemid, iBossSequenceId, boss, amount) and lambdas passed straight to OpenMessageConfirmationWindow and SendCheatCommand. The compiler builds the same captures. The boss lookup becomes a FirstOrDefault lambda on SequenceNumber in place of the djo method. The fallbacks and named callbacks get descriptive names: OnFunctionsClicked, OnCheatButtonClicked, OnScenarioClicked, OnBtnClick, OnCheatBtnClick, ShowCheatResult, IgnoreResult, IgnoreOtherResult, ShowCheatResultMessage, ShowCheatResultNotice and EndStoryEventLocaTitleGet. The renamed methods' declarations and any other callers need a look so that nothing is left pointing at the old names.

The inlined bodies have to match what those helper methods do, and I must check each one against its helper type before deleting it. Here is what I expect to carry over. The cheat-button confirm sends _sCommand only when _proceed is true. FTUE progress is applied on confirm through a new SetFTUEProgress, which sends "Cheat setftueprogress" with the value as a short. The item camp sends "spawninjectable 103 1 {level} 101" first, and then the item command, but only when that reply is non-empty. The boss camp chains the camp spawn, the loot item and "solve_boss {id}", each step gated on a non-empty reply to the one before. The plain item grant and plain boss solve send one command each. The time jump sends the hours multiplied by 3600, shows the reply with ShowFadingErrorText in "CodeGreen" and calls Close(false).

Capture timing needs care. The lambdas read m_sSelectedLevel and m_fSelectedTimeJumpHours when the user confirms, not when the dialog opens. The old helpers held a reference to the window rather than copies, so they probably behaved the same way, but I'll confirm that. The locals progress, iMdItemid, amount and boss are assigned before the dialog opens and not changed afterwards, so capturing them is fine. The existing edge cases stay as they are: a failed Enum.TryParse or int.TryParse returns without a dialog, an unknown item or boss returns silently, and a non-positive amount returns early. The camp flags are still cleared before their dialog opens.

Other files move along with this. The SendCheatCommand old-layout branch and the other old-variant helpers get clearer names there too, and SetFTUEProgress lives beside them. Because the new dialog message strings are typed out by hand in the camp branches, I'll check that they build and read the same as the current ones.

A test should pin down the following. A declined confirmation sends nothing in any branch. The item-camp and boss-camp chains stop at the first empty reply, and the commands go out in order with the selected level, item id and boss id. The time jump sends seconds and closes the panel after the reply. The FTUE confirm sends the numeric progress. With Version.UseOldVersion set, each handler routes to its old-layout counterpart and returns.